The note exporter describes its export modes with its own names ("selection", "folders", "file"). The calendar exporter and the shared export-mode enum use a different set: single file, separated files and separated items. Because of this mismatch the note exporter does not line up with the rest of the exporters, and it probably no longer builds against the shared enum. It should use the common vocabulary and keep exactly the same behaviour for each mode.

Today NoteExport's constructor marks an export of an explicit notes collection as Selection. CalculateTotalCount short-circuits to notes.Count for that mode and walks the folders otherwise. The main switch has three branches: Folders, which creates the destination directory and writes per folder; File, which writes everything into one file; and Selection, which handles the explicit items. Name returns the "exporting to folder" text only for Folders and the "exporting to file" text otherwise. The shared ItemExportType already has SingleFile, SeparatedFiles and SeparatedItems, and the calendar exporter is moving onto those same names. So the fix is a one-to-one mapping: Selection becomes SeparatedItems, Folders becomes SeparatedFiles, and File becomes SingleFile.

I could keep the old note-specific names as extra enum aliases. That would just bring back the fragmented vocabulary, so I'd rather converge on one name per mode. The mapping has to be exact. The directory-creating branch and the folder caption must both land on SeparatedFiles, and the notes.Count shortcut must stay tied to the mode the constructor assigns, or progress counts break. Anything elsewhere that sets this exporter's mode by the old names probably needs a look too. A test should check that a collection-based NoteExport counts notes.Count and takes the per-item path, and that Name gives the folder text only for SeparatedFiles.